The Q boss in `Unit_QBoss` still ties its damage source ids to the `EMetadataDamageSource` enum through `nameof`. I want the boss's attack code to stop depending on that enum, the same way other damage sources identify themselves with plain string ids.

The stomp landing, the gunpowder shot hits, both melee swings, the out-of-area slice and the crack melee attack must keep reporting exactly the same damage source id, "BasicAttack". Anything keyed on that id, such as damage metadata or per-source tracking, must see no difference. The boss's behaviour and damage numbers must stay exactly as they are.

Every damage the Q boss deals tags itself with a source id, and today it builds that id as `nameof(EMetadataDamageSource.BasicAttack)`. Six call sites do this:
- the stomp-down `CreateAttack`;
- the `DamageInstance.GetDamage` call for players hit by the gunpowder shots;
- the first melee swing;
- the second melee swing, which reuses `meleeAttackFirstFireData`;
- the out-of-area slice that multiplies `RequestStandardDamage()` by `outAreaAttackDamageRatio`;
- the crack melee attack.

`nameof` only ever produces the member name, so at run time each of these already passes the plain string "BasicAttack". The enum adds a compile-time dependency and nothing else.

The need is to drop that dependency. Damage ids elsewhere are plain strings: the flame sword return carries `damageId = "Ability_FlameSwordReturn"`, and the wide-area explosion exposes a string `damageId` field. So the boss should pass its id the same way. Whether `EMetadataDamageSource` is being retired or only narrowed still needs a look across the project. Either way, this class should not be what keeps it alive.

I will write the literal "BasicAttack" at each of the six sites. I considered adding a private constant to the class, since the same value repeats six times. But the surrounding code passes ids inline or through serialized string fields. A single inline literal per call keeps each site readable and obviously unchanged in meaning. If a shared constant for basic attacks turns up later, it can replace all of them at once.

The real risk is spelling. `nameof` was checked by the compiler, and a literal is not. Every site must read exactly "BasicAttack", with the same capitalisation and no stray spaces. A wrong id would not fail anything loudly, and metadata keyed on it would silently split. The rest of each call stays as it is:
- the damage types (`ElementalEffectDamage` for the gunpowder hit, `Slice` for the out-of-area hit);
- `EDamageFromType.DirectAttack`;
- the staggering value of 25;
- the fire-data offsets of 0.5f and 0f.

The server-only guards around these calls also stay in place.

Beyond this file, I should search the project for any other `nameof(EMetadataDamageSource.` uses and convert them the same way. That matters most if the enum is going away, because any leftover reference would break the build. Anything that reads the id back, such as metadata lookups, probably compares strings and so needs no change, but it is worth confirming.

A test should make the boss perform each attack on the server and check the damage source id reaching the target. It should cover the stomp, both swings, the gunpowder hit on a player, the out-of-area slice and the crack attack, and each should report exactly "BasicAttack". It should also pin down that the damage amounts and damage types for those hits are unchanged.